The test helpers that read a form's private controls or fields have short, unclear names, and the name differs from one test class to the next. The BillEntry tests use `C<T>` and `C`, the shell tests use `F<T>`, and the supplier and purchase tests use `C<T>`. Anyone reading a test has to look up the helper to see what `C("FinalAmount_txt")` does. I want one descriptive name for this lookup across the test project, so each test reads as plainly as the user steps it follows. Test behaviour must not change.

In the BillEntry test class, `C<T>(string name)` uses reflection to read a non-public instance field of `BillEntry` from the `bill` instance and casts it to `T`. A non-generic overload `C(string name)` forwards to `C<Control>`. Almost every test goes through these helpers. `Type`, `Click`, the grid assertions, the combo box selections and the nested `Table` local function all use them. Across that many call sites, a single letter tells the reader nothing. The shell tests have the same kind of helper under `F<T>(object form, string name)`. The supplier and purchase tests use `C<T>(Form form, string name)`, which looks the control up through `form.Controls.Find`.

These are naming problems, so the fix is a rename. I'm calling the helper `Get` everywhere. That reads naturally at the call sites: `Get("FinalAmount_txt").Text`, `Get<DataGridView>("dataGridView1")`. It also gives the same name to the same idea in every test class. I thought about a longer name such as `Field` or `FindControl`. But these helpers don't all work the same way. Some use reflection on fields and two use `Controls.Find`, so a name tied to the mechanism would be wrong in some classes. `Get` says what the test cares about without saying how. I also thought about moving the helpers into the shared `AppTest` base class. Their signatures differ, though. The BillEntry version is an instance method bound to `bill`, the shell version takes `object`, and the others take `Form` with a `Control` constraint. Merging them would be a bigger change than this needs, so each class keeps its own helper with the new name.

I'm keeping the non-generic overload in the BillEntry class as `Get(string name)` forwarding to `Get<Control>(name)`. The many untyped calls, like `Get(box).Text` or `((Button)Get(button)).PerformClick()`, stay short that way. C# resolves the overload by arity, so `Get("x")` and `Get<BillEntry>("BE")` don't clash.

There are a few edge cases to check. In ShellTests, `Get<string>(shell, "login")` reads a string field rather than a control. The `where T : class` constraint already allows that, and the rename doesn't affect it. `Get` must not collide with any existing member named `Get` in these classes or in `AppTest`. If `AppTest` had an accessible `Get` with a compatible signature, overload resolution could silently pick the wrong method. That needs a look before I commit to the name. `Type`, `Click`, `Key` and `Enter` keep their names and behaviour. Only the bodies of `Type`, `Click` and `Enter` switch to the renamed helper. In the new-sales window test, one line reads `BillNo_txt` from the second `BillEntry` by inline reflection rather than through the helper. It isn't a call site, so I'll leave it alone.

Every call site in each affected class has to change at the same time, or the project won't compile. I'll go through the BillEntry tests, the shell tests, and the supplier/raw-material and purchase test classes. Then I'll search the test project for any other helper named `C<` or `F<` that does the same lookup, so nothing is left with the old names.

No new test is needed. The existing tests are what this has to preserve: the bill totals such as "315.00" and "210.00", the table swap and move flow, the validation messages, and the dashboard figures in the shell tests. If the whole suite builds and passes with the same assertions, the rename is complete and hasn't changed any behaviour.